Arrays in decoded server responses currently arrive as lists of objects, while most models want plain object arrays. So each model runs its dungeon, elite, activity, rank, mail and tower lists through a generic conversion helper just to get an array. Meanwhile the stone list is cast to a list type, so the code treats the same kind of data in two ways. Decoded JSON arrays should come out as object arrays everywhere, so models can cast response fields directly and all readers agree on one shape.

Right now the JSON-to-object conversion in SocketManager turns a JsonType.Array into a List<object>, filling it with Convert on each element. The models that want arrays, such as DungeonModel's "listvo", "rewardinfo" and "proc" fields, MailModel's "mailInfoVO" and LockDemonTowerModel's "orderlist", call ObjectHelper.Get<object[]> on the field. That helper probably exists here only to turn the list into an array. StoneModel is the odd one out: it casts "stones" straight to List<object>. ObjectHelper's summary even lists "List of object" as one of the inputs it builds from.

I want to fix the shape at the source. The decoder will allocate an object[] of json.Count and fill it by index, so order and nesting stay as they are. Then every array reader just casts. I could keep the list and leave the helper to convert, but that copies each array again and still leaves StoneModel with a different cast. Once the decoder produces arrays, that cast to List<object> would fail, so StoneModel has to move to object[] in the same step. I'll also update ObjectHelper's summary to say "arrays of object". Typed lookups like ObjectHelper.Get<FubenOrderListVO> for "selfinfo" are not array reads, so they stay as they are. Any other place in the project that casts a response field to List<object>, or passes one to Get<object[]>, still needs a look.

An empty JSON array becomes a zero-length object[], so the foreach loops simply add nothing. A test should check that the decoder returns object[] for top-level and nested arrays with elements in order. It should also check that DungeonModel, MailModel, LockDemonTowerModel and StoneModel parse sample responses containing these fields.